The chain-width selection form is cluttered with throwaway boolean locals such as flag, flag2 and flag3. Each exists only to hold a condition that the very next if statement tests. This makes the database getter, the grid-loading logic, the click handler and Dispose harder to read than they should be. The same pattern shows up in sibling forms in this namespace. The conditions should be tested directly where they are used, and behaviour must stay exactly the same, including which row gets highlighted and selected and when column 0 is hidden.

Right now every branch in this form stores its condition in a single-use bool before testing it. The mydb getter checks mydb == null and then calls AllData.getDBMethod(dbnames.chain). The grid setup hides column 0 only when Columns.Count > 1. It walks the rows only when Rows.Count > 0 and highlights the first row whose "链宽bmin" value is >= dbB0. The click handler copies that cell into txt_b when SelectedCells.Count > 0, and Dispose releases components when disposing is true and components is non-null. None of these locals is read a second time, so they add noise and nothing else.

I plan to inline each expression straight into its if, keeping the same operators: the >= against dbB0, the strict > 1 and > 0 counts, and the && in Dispose. Each condition is evaluated once either way, so the order of evaluation and any exception from Convert.ToDouble on a null or non-numeric cell stay the same. The catch still reports the error and leaves no default pick. I considered a larger restructuring, such as pulling the row search into a helper. I am rejecting it because it would widen the change beyond readability and risk moving the break or selection logic. The sibling forms in the namespace get the same mechanical treatment, including the pitch-to-colour chain where the negated flag becomes bitmap != null. There I need to be careful that the inverted test still guards GetPixel.

A test should fix the observable behaviour. With widths 20, 25, 32 and B0 = 24, the 25 row is highlighted and selected. A one-column result keeps column 0 visible. Clicking a row fills txt_b. A grid with a bad cell still shows the error without a selection.